The test scene builds the Race Timer, Lap and Position HUD objects already hidden. A check that time attack hides the race HUD would therefore pass without the game doing anything. These objects should start visible, so each mode's HUD setup is really checked.

In Scenes, the race HUD objects are built inactive. Race Timer and Position come from Label(..., "", false), and Lap comes from Make("Lap", null, false). The broader GameRules test now loops over every level and bike and counts how many of Lap, Position and Race Timer are shown: 3 in race mode, 0 in time attack. If the fixture leaves them off from the start, the time-attack zero proves nothing. I'll build them with the helpers' default arguments, which I expect mean active. That makes the game's own code responsible for the state in each mode.

Win Text and Game Over stay inactive. They are end-of-race panels, and the new test doesn't count them. I still need to confirm that the time-attack path really deactivates these three objects and that the race path leaves them on. Otherwise the count in one mode fails. The test should check the exact count per mode, for every level and bike.